The home screen has no way to get from choosing a stage to playing it. Players should be able to pick a world, their summoner, up to two optional supports and an arena summoner, open a stage's match panel, and choose easy, normal or hard. Starting the match should charge world stamina that rises with difficulty, show the out-of-stamina panel when there is not enough, and load the gameplay scene with that stage's loot for the chosen difficulty. Also, the arena stamina shown on the home screen goes stale once the server's stamina values replace the database entries.

Today the home UI manager only handles currency texts, quest points, ranking labels and the out-of-stamina panel. It keeps a public `arenaStamina` field that it fills once in `Start` from `StaminaDatabase.instance.GetStamina("ARENA_STAMINA")`. Once the server's stamina overwrites the database's entries, that cached reference points at an object the database no longer holds, so anything reading `arenaStamina` sees old numbers. I'll turn it into a read-only property that asks the database on every read. The name stays the same, so other callers probably keep compiling. I still need to check that nothing assigns to it, since it will have no setter.

The selection handlers are small setters meant to be wired to UI buttons. They write `battleWorldChosen`, `summonerChosen`, `support1Chosen`, `support2Chosen` and `arenaSummonerChosen` into `SaveDataManagerN.instance.saveData`. An empty id for a support means the slot stays empty, and I'll document that so whoever wires the buttons knows a "none" button can pass an empty string. Opening the match panel stores the `StageDetails` in `Statics.selectedStageDetail` and resets `Statics.chosenStageDifficulty` to easy every time, so a hard choice from one stage never carries over to the next. `ChangeDifficulty` takes an int because UI events pass primitives, and it casts that int to `Difficulty`.

Starting a match costs world stamina. The cost is 3 + 2 × difficulty index, giving 3, 5 or 7, which matches what a retry is meant to charge. If the current stamina is below the cost, I reuse the existing `ShowOutOfStaminaPanel("WORLD_STAMINA")` and return before spending anything. Otherwise I call `UseStamina`, push the change with `SQLManagerN.instance.UpdateStaminaCorou()`, and pick the loot list id from the stage's easy, normal and hard ids by the same index. That index lookup depends on `Difficulty` being ordered easy, normal, hard starting at 0, which I should confirm in the enum. Then I hand the loot list to `LootListDatabaseN`, set the scene name to "gameplayN", and start the load sequence.

For loading I'll use a serialized `LoadScene` reference rather than calling SceneManager directly, so the loading screen shows. `LoadScene` also gets its `sceneToLoadName` serialized, so a scene can preset its target in the inspector. Our call to `SetSceneToLoadName` overrides that preset anyway. Elsewhere, `ReportBugManager` has to set its `instance` in `Awake`. In `FacebookManager`, `connected = -1` must move before `FB.LogInWithReadPermissions`, so a callback that fires at once isn't overwritten afterwards.

Tests should pin down several things. The cost is exactly 3, 5 and 7 for the three difficulties. Having exactly the cost in stamina is enough, while one less shows the panel and spends nothing. Opening the panel always resets difficulty to easy. Each difficulty selects its matching loot list id. Finally, `arenaStamina` reflects the database's current entry after it has been replaced.